Emptying the semester catalog from the utilities screen succeeds even when subjects still point at those semesters. That leaves Cat_Materias rows referring to parents that no longer exist. Emptying the payment-concepts catalog has a similar gap: the links between concepts and subjects stay behind with nothing to point at. Separately, restoring a backup can fail, or the app can keep working against stale pooled connections, unless the caller clears the pools itself.

What is wanted: the semesters catalog is blocked while subjects use it. Emptying concepts also removes their subject links. A restore works on its own, and anything logged right after it lands in the restored database.

Today VaciarTablas turns foreign keys off around a transaction and deletes in ordenSeguro order. The dependency table lists only Alumnos as something that depends on Cat_Semestre. So when only Cat_Semestre is chosen, nothing stops it, and the existing test even asserts that semesters get emptied while a subject still references one. With the keys off, any ON DELETE CASCADE in the schema also does nothing. Emptying Cat_ConceptosPago therefore leaves ConceptoPago_Materias rows orphaned.

For semesters, I'm adding Cat_Materias to the Cat_Semestre entry's dependents. That way ValidarVaciado reports it in the same shape it uses for other blocks, "Bloqueado: la tabla 'Cat_Materias' tiene 1 registro(s) que hacen referencia a esta.", and VaciarTablas throws InvalidOperationException before deleting anything. Blocking fits better than clearing subjects silently, because subjects are real catalog data. The concept-to-subject link table is different. It is pure join data, and the schema already says it cascades. So rather than block, I delete ConceptoPago_Materias by hand inside the same transaction, just before deleting Cat_ConceptosPago. I also reword the comment so it says that cascades are done manually because they don't fire with the keys off. Other cascading relations may need the same handling, and the schema still needs a look for them.

On restore, the test currently calls SqliteConnection.ClearAllPools before and after RestaurarRespaldo. That means the service only works if the caller knows to do this. I move the pool clearing into RestaurarRespaldo, right before File.Copy, so no pooled handle holds the file. The pool clear after the restore comes out of the test as well.

Tests need to pin down three things. First, the blocked message and exception for semesters, with the semester row still present afterwards. Second, that emptying concepts leaves ConceptoPago_Materias empty and PRAGMA foreign_keys back at 1. Third, that after a restore, a BitacoraService write through the service's context shows up in the restored file. I check that with a fresh connection opened with Pooling=False, which reads back both the restored Alumnos row and the RESPALDO_RESTAURADO entry in Bitacora. That proves the write went to the new database and not to a stale pooled handle.